TSqlTableOptionRemote does not compile cleanly. Its private uniqueKey constant carries a coverage-exclusion attribute that does not apply to fields, and the file imports several Zenletia namespaces it never uses. The file should build without these errors or warnings, and serialization must behave exactly as before.

The serialization region declares the private constant uniqueKey, with the value 639276723842227334, and marks it [ExcludeFromCodeCoverage]. As far as I know, that attribute's usage targets cover types, constructors, methods, properties and events, not fields. On a const field the compiler should reject it. Besides, a constant has no executable code to exclude from coverage. I am removing the attribute rather than turning the constant into a property. The serializer reads the key, and its value must stay exactly the same, or previously serialized data would no longer match. The usings for ComponentModel, Extensions, Target and Texto appear unused. Some of those namespaces may not even resolve in this assembly, so I am dropping them.

TSqlTableOptionSystemVersioning has the same misplaced attribute and the same stale usings, so it gets the same cleanup. Its OnOff kind assignment also needs an explicit cast. I still need to check that the remaining usings, especially System.Diagnostics.CodeAnalysis, cover every other [ExcludeFromCodeCoverage] in the file. A test should confirm that the file compiles and that a round trip through serialization still uses the unchanged key.